When a spline entity is built from an existing B-spline, it gets a fresh uniform clamped knot vector instead of the spline's own knots. Non-uniform or unclamped splines lose their parameterization, so the stored and exported curve no longer matches the source geometry. The entity should keep the source spline's knots.

Today the constructor ignores whatever knots the incoming spline carries. It sets Knots from ClampedKnots(ControlPoints.Count, Degree), which adds degree+1 zeros, then (count − degree − 1) evenly spaced interior values, then degree+1 ones. That is only right for a uniform clamped spline on [0,1]. Any spline with non-uniform spacing, repeated interior knots, a different parameter range or unclamped ends gets its shape silently changed. The simplest faithful fix is to assign i_spline.Knots directly. With that, ClampedKnots has no other caller in this class, so I delete it rather than keep a fallback nobody uses.

Other things need a check. Does i_spline expose Knots with a type assignable to the Knots property? If it returns a shared mutable list, I should think about copying it. Fit-point splines may have empty or missing knots, so it is worth seeing what Knots holds when Method is "F". A test should build the entity from a non-uniform spline and assert the knots match the source exactly, including the count, which should equal control points plus degree plus one.